A store box that is reused for a war bond package after showing a regular store item can still apply that earlier item's factory level requirement. That can hide the cost icon and gate the war bond wrongly. War bond entries should never be level-gated.

StoreItemBox keeps storeData as a field. When the setup path gets a WarBondData, it sets wbData and isWarBondPackage but leaves storeData untouched. Later in the same method, the level check tests whether storeData is non-null and whether its FactoryLevelReq is above Managers.Upgrade.getUpgradeLevel(1). If so, it hides costIcon. Because these boxes are probably recycled as swipe elements, a box that last showed a store item keeps that stale storeData. Its war bond is then judged against the old requirement.

The cleanest fix is to clear storeData in the war bond branch. The null check already handles that case, so nothing downstream needs to change. I could add an isWarBondPackage guard to the level check instead, but that would leave stale state around for any other code that reads storeData. I still need to check whether other parts of the class rely on storeData surviving a war bond setup. A test should set up a box with a high-level store item, then with a war bond, and confirm the cost icon stays visible. I'll also update the comment at the check so it says war bonds carry no level requirement.